Every service client method builds its failure exception by first putting the label string into a local `functionName` variable that is used exactly once. This adds lines and noise to each error branch of `AccountServicesClient` and the other service clients. Nothing about behaviour is wrong. The label is only text carried into the exception so callers can see which call failed. The wanted outcome is leaner error branches that read as one statement, with identical labels and identical exceptions thrown. It matters for readability and consistency across the clients.

In `AccountServicesClient`, each failure branch assigns a label such as "AccountServicesClient.GetAccountAsync()" to a local and then passes that local straight into `CreateServiceClientExceptionAsync(response, functionName)`. The branch is the else arm after a success check in some methods and the body of `if (!response.IsSuccessStatusCode)` in others. This happens in `GetAccountAsync`, `AddMemberAsync`, `RemoveMemberAsync`, `GetAccountBalanceAsync` and `GetAccountAnalyticsGraphAsync`. The local has no other use. It is only a name for a literal that is already descriptive.

I will pass the string literal directly as the argument. The other choice the code suggests is to centralise the labels, for example by deriving them from the caller's member name. That would alter the text of the labels or the helper's signature, and I want zero behavioural change. Inlining keeps every label character-for-character the same, keeps `ConfigureAwait(false)` and the `throw await` form, and changes no control flow. The same cleanup applies to the sibling clients: Questionnaire, Request, Mobile and Member. In the member client, the explanatory comments about typed validation-error overloads stay next to the throw. A related tidy-up, dropping redundant `AsEnumerable()` calls on dictionaries passed to `FormUrlEncodedContent`, belongs in the same sweep.

The main risk is a typo when moving a literal, which would silently change a label. A test should confirm that a non-success response from each method produces a service client exception whose function-name label equals the exact expected string, such as "AccountServicesClient.GetAccountBalanceAsync()". Beyond that, compiling is enough to confirm nothing else referenced the removed locals.